Store prices sometimes show the wrong value or crash. When inventory arrives, every purchase is priced through a lookup that may return nothing, and price display can hit a missing inventory. Prices should come from live store details when present, otherwise fall back to defaults.

Right now OnInventory stores the inventory and then walks every entry in purchases, copying inventory.GetSkuDetails(name).Price into purchase.Price. If the store returns no details for one name, that loop dereferences null, and the remaining purchases never get a price. GetPrice then trusts the cached purchase.Price, but for the no-currency case it calls inventory.GetSkuDetails again and reads PriceValue. That second lookup can also come back null, and inventory itself may still be null. The cached copy adds nothing over asking the inventory directly.

So I'll drop the copy loop, and OnInventory will just keep the inventory. GetPrice asks the inventory each time, guarding against both a null inventory and null details. It uses details.Price or details.PriceValue when Price is non-empty. Otherwise it falls back to DefaultPrice, returning empty when the name is unknown or has no default. The Regex extraction for the no-currency default stays as it is. Purchase.Price probably becomes unused and is worth a look. Tests should cover GetPrice before inventory loads, with a SKU missing from inventory, and with live details in both currency modes.